The console walkthrough that drives a scripted game session prints lines that no longer tell us much. The "wrong drawing" step should use a shape clearly different from the current word pair and from the other shapes the walkthrough draws later. The line after pressing Clear should show the robot's state after the clear, not a guess text that is probably just left over from an earlier step.

The walkthrough picks its wrong shape as the first key of GameScene.SHAPES that is neither pair.word1 nor pair.word2. Later it draws "line" and presses Clear, then prints scene.Robot.m_guessText.text. GameScene.Draw no longer steps a frame after each stroke, so a bare Draw followed by OnClearPressed probably never produces a fresh guess. The guess text printed there would then be whatever the earlier step left behind, which reads as if Clear did something it did not. The robot's animator state is the more honest signal, because the tests already treat Robot.m_uiAnimator.CurrentAnimation, such as "Default" or "Predict", as the observable state. So I print that next to GameScreen.ANALYTICS_CLEARS_USED.

For the wrong shape I switch from First to Last with the same filter. That keeps the choice deterministic, still excludes both pair words, and probably lands on a shape that isn't the one drawn later in the run, so the two steps don't blur together. I need to check that SHAPES has at least one key outside the pair, or Last throws just as First would. Nothing else in the program needs to change. The real checks, such as a wrong drawing scoring nothing, live in the drawing tests.